The Law Society form has no way to fill in its figures automatically. Each form is already configured with a stored procedure, and each entry is already given a parameter name, but the user still has to type every value by hand. That is slow and easy to get wrong. When the user picks a from/to date range and clicks Calculate, the form should run its stored procedure for that range. Every entry whose parameter name matches a returned column should then be filled in, and the "6 months back" box should be filled as well on entries that show one.

The form holds udtLawSocietyForm, which has a StoredProcedure name and a collection udtEntries. Single-value entries (clsLawSocietyFormEntrySingle) each carry a ParameterName, a TextBox and, when ShowBackDateValue is set, a TextBox_Back. The dates come from dteNFromDate and dteNToDate. Nothing currently uses the procedure to populate those boxes, so the Calculate button has nothing meaningful to run. I need a click handler for it. It has no Handles clause, so I still need to check that the button's Click is attached to it the way other forms in the project attach handlers with AddHandler.

I'll open a connection through DataAccess.OpenDBConn and call the procedure with @FromDate and @ToDate. I'll pass .Date so any time part is dropped. Only the first row is read. I'll match returned columns to entries by name, case-insensitively, rather than by ordinal. Each form's procedure is different, and the entry order on screen needn't follow the column order. A column named ParameterName plus TO_DATE_BACK_TOKEN_SUFFIX goes into TextBox_Back, and only when ShowBackDateValue is true. The comment describes that suffix as "_BACK", which is probably what the constant holds. Entries that are not Single, and entries with an empty ParameterName, are skipped. The nested loop over columns and entries is simple, and the counts are small.

There are edge cases. If the procedure returns no row, nothing changes. Columns with no matching entry are ignored, and entries with no matching column keep whatever the user typed. A NULL value becomes an empty string through ToString. Any exception thrown inside the Try block goes to LogError. The Finally block closes the connection and restores the default cursor either way. If the reader throws before it is closed, closing the connection still releases it.

A test should cover several things. A column whose name differs only in case from ParameterName fills TextBox. A "_BACK" column fills TextBox_Back only when ShowBackDateValue is set. Unmatched entries keep their text. A NULL comes through as blank. A failing procedure is logged and leaves the cursor at its default.